The main window checks which receiver format is loaded by comparing s_Setting_Corrente against named format codes. The HD ON menus also need a named Enigma2 H.264 HD service type. Neither set of names exists in the shared module, so that code does not compile.

The shared module already defines enums, such as the one ending in [Import] = 99 and messageIcon. It does not yet name the SettingType format codes under the E_ names the main window compares s_Setting_Corrente with. I am adding EnumSetting in the same module so the names are in scope everywhere. Its values run E_Enigma = 0 through E_GIFLY = 6, with E_VDR standing for Aztrino. I keep the numbers identical to SettingType so stored values and comparisons line up. I note E_VDR's meaning in the doc comment because the name is unclear.

I am also adding EnumE2_servicetype. It holds Digital_TV = 1, Digital_Radio = 2 and DVD = 25, the H.264 HD type the HD ON menus set. These are compared against the low byte of ServiceType, so callers probably need to mask before comparing. A test should confirm each member's numeric value. Alongside this, placeholder forms and the telnet class come in so the project builds.